The range validation for the BFD and standby-relocation settings in this SDDC Manager model (BfdAllowedHop, BfdDeclareDeadMultiple, BfdProbeInterval, StandbyRelocationThreshold) writes each bound as a long, although these fields are meant to be plain 32-bit integers. The explicit widening makes the checks noisy and out of step with how the fields are typed. The checks should compare against ordinary integer bounds. Behaviour must stay exactly the same: same inclusive ranges, same messages, same member names, and at most one error per out-of-range value, with nothing reported for fields that were never set.

Right now Validate guards each of the four range checks with its presence flag (_flagBfdAllowedHop and the others) and compares the property to a bound cast to long. There is one check for the upper limit and one for the lower limit. The ranges are 1 to 255 for BfdAllowedHop, 2 to 16 for BfdDeclareDeadMultiple, 500 to 60000 for BfdProbeInterval, and 10 to 1000 for StandbyRelocationThreshold. Each failing bound yields a ValidationResult with a fixed message and the property name as the member. The comments already state that a value can fail at most one bound, for example 499 or 60001 for the probe interval.

The (long) casts only make sense if the properties are long. Since these fields are being made 32-bit integers, the casts just widen both sides of the comparison for no reason, and they suggest a type the fields no longer have. I could keep the casts, because they are harmless and still compile when the left side is int. But then the validator says "long" while the model says "int", which is exactly the mismatch I want to remove. Writing the bounds as plain literals lets the compiler use the property's own type and reads more clearly. All of these bounds fit easily in an int, the largest being 60000, so no constant changes meaning.

The comparison operators stay strict (> for the upper bound, < for the lower bound), so the bounds remain inclusive. The messages and member-name arrays also stay as they are. The property type changes live in the model's other members and probably in related files, which I still need to check. If any of these properties are nullable, a lifted comparison against null is false, so an unset value produces no result. That matches what the flag guard already intends, but I want to confirm it. Any serializer settings or API docs that describe these fields as int64 also need a look, so they agree with the new type.

Tests should pin the boundaries for each field. Exactly the bound values (1 and 255, 2 and 16, 500 and 60000, 10 and 1000) must give no results. One step outside each bound must give exactly one result, with the expected message and member name. A model where the flag is unset should give no result for that field, even if the underlying value is out of range. That shows the move to plain integer bounds changes neither the ranges nor the result count.